The test classes each carry their own copy of the Old/New timestamps and a helper that writes a file with a given last-write time. In FileCopyServiceTests and UpdaterTests the helpers differ in signature. I want one shared definition in the test setup so the copies stop drifting.

FileCopyServiceTests declares static Old and New dates and a WriteFile(folder, name, text, time) helper. That helper combines the path, creates the parent directory, writes the text and sets the last write time. UpdaterTests has the same dates but a narrower WriteFile(path, text, time) that neither creates directories nor takes a folder. I'm moving both into TestSetup as public statics. I'll keep the folder-plus-name form, because creating the parent directory covers the nested names that FileCopyServiceTests probably uses. Adding `using static ObtaTro.Tests.TestSetup` lets the call sites keep the bare names Old, New and WriteFile.

The UpdaterTests calls need rewriting from Path.Combine(serverFolder, file) to separate folder and name arguments. The case that writes a file called "Module" still works: its parent is serverFolder, which already exists, so CreateDirectory does no harm there. NewAppData's return value seems to go unused, so it can become void, but I still need to check its callers. The existing tests remain the check that the timestamps and contents come out as before.